The GDT exporter has fallen behind the shared patient and session model. Parameter, trial-type and pre/post codes it refers to have been renamed or replaced there, so it no longer builds. It also writes the patient's gender into GDT field 3110 as the enum's name instead of the numeric code that GDT readers, including our own GDT import, expect, so the sex is lost or misread downstream. The export should work with the current model, send each result under the same GDT label as before, and write 1 for male and 2 for female.

The exporter keeps a static table that pairs each model `ParameterCode` with a GDT label. It still names `FEY1`, `FEY1_FVC` and `FEY1_PERCENT`. When it builds the best-trial lists, it asks `GetTrialsOrderedByBest` for `TrialTypeCode.ATS`, `ECCS` and `OTHERS` with `PrePostTrialCode.PRE`/`POST`. The model now uses `FEV1`, `FEV1VC` and `FEV1FVC`, trial types `FVC`, `VC` and `MVV`, and `Pre`/`Post`. The new tests and the report code already query it that way, so this file has to follow.

The parameter table needs care, because the new names are not one-to-one spellings of the old ones. The old `FEY1_FVC` entry carried the label "FEV1/VC", and the old `FEY1_PERCENT` entry carried "FEV1%". I keep the labels exactly as they are, since whatever reads our GDT files matches on them. "FEV1/VC" goes with `FEV1VC`. "FEV1%" goes with `FEV1FVC`, the FEV1 over FVC ratio in percent, which is what the test fixture puts under that code with a value of 80. Keeping aliases with the old names in the enum would avoid touching this file, but it would leave two vocabularies in the model, so I update the references here.

For the trials, the three lists become FVC, VC and MVV. I keep the names `atsTrials`, `eccsTrials` and `otherTrials` to stay close to the rest of the method, even though they now read oddly. The pre/post choice still depends only on `exportConfiguration.IsPost`. The check that skips the file when a TestBD has no POST trials stays as it is. Whether FVC, VC and MVV are really the right successors for the old categories in every later use of these lists still needs a look further down the method.

Gender is a real behaviour bug rather than a rename. `FormatField("3110", $"{patient.Gender}")` writes "Male" or "Female", but field 3110 is a numeric code, and our GDT import reads it as 1 or 2. I could cast the enum to int, but that ties the file format to the enum's ordering, which nobody guarantees. An explicit check against `GenderCode.Male` that yields "1", with "2" otherwise, states the format directly. I'll add a comment pointing at the importer so the two stay in step. What `GenderCode` values exist besides Male and Female, and what 3110 should carry for them, still needs checking before I settle the fallback.

The rest of the file's references to old names need another pass, as do other exporters that may reference the old codes. The build will flag them, but a same-named member with a different meaning would not be flagged.

A test should export a small spirometry session and assert three things: the 3110 line carries "1" for a male and "2" for a female patient; the FEV1/FVC value appears under "FEV1%" while "FEV1/VC" comes from `FEV1VC`; and both the pre and the post exports pick trials of the expected type. Ideally it also feeds the output back through the GDT importer and checks that gender survives the round trip.